Several database tests no longer compile cleanly, or bind to the wrong assertion, because they compare plain literals (an integer, a string, a Boolean) against the untyped Object that `AdoGetFirstField` returns. With the test framework's current set of `Assert.Equal` overloads, these calls are ambiguous. The tests should build again and still check both the value and the type that the database hands back for each field.

`AdoGetFirstField` returns an Object. In `DatabaseTests`, the template and option tests pass a typed literal as the expected value: 1 for CT_ID, "Stock Exchange Symbol" for CTD_NAME, False for CTD_DEPR, and "two" for OPT_VALUE. When one side is Integer, String or Boolean and the other is Object, VB's overload resolution has to choose between the generic `Assert.Equal(Of T)` and the specialised string and other overloads. It probably either fails to infer T or picks an overload that does not fit. The fix I want is to box the expected literal with `CObj`, so both arguments are Object and the generic comparison applies cleanly. I leave the `AdoGetRowCount` and `GetOption` assertions alone. Those functions probably already return Integer and String, so their calls are not ambiguous.

I prefer boxing the expected value over converting the actual one with `CInt`, `CStr` or `CBool`. Converting the actual value would hide a wrong column type, for example a string "1" or a Long where an Int32 is expected. Comparing Objects uses `Object.Equals`, which needs the boxed types to match. That is stricter, and it is also an edge case to check: if the provider returns CT_ID as Int64 or Int16 rather than Int32, `CObj(1)` will not equal it, and the test will fail on the type rather than the value. Likewise, CTD_DEPR must come back as a real Boolean and not as a numeric flag. Once the tests build, they should pass and should still fail if the stored value or its type is wrong.